The media viewer has fallen out of step with its view model. The viewer's bar, stage, placeholder and adjustment panel still bind to property and command names the view model no longer exposes. Because these are string bindings, nothing fails loudly. Buttons silently hide or show, the picture stays blank, the kind icon loses its styling, and straighten and tone do nothing. The view also overrides key handling in a way that no longer fits the view model. Every control in the viewer should again follow the current view model, in both popup and inline use, so the viewer works as it did.

Right now MediaViewerView wires everything through string Bindings. The frame's "card" class and the back chevron follow !IsOverlay, and the close button follows IsOverlay. Previous/Next hang off HasSiblings, and the original toggle off HasEdits. The other actions use CanUsePicture, CanCopy, CanEdit and CanOpenInPlayer. Reset binds ResetCommand. The stage image and crop editor read Bitmap. The placeholder icon reads Placeholder.IsDocument/IsAudio/IsVideo/IsMissing and ShowPlaceholder. The straighten slider and its readout bind Straighten and StraightenText, and the tone box takes ToneOptions. The view model has been reshaped, so these paths probably resolve to nothing. Avalonia reports a missing path as a binding error and carries on, which explains why the viewer half-works instead of crashing.

The fix is to bring each path to the current name: IsPopup, ShowsSteps, ShowsOriginalToggle, ShowsUsePicture, ShowsCopy, ShowsEdit, ShowsOpenInPlayer, ResetEditCommand, Picture, FineRotation and FineRotationText, and Tones. The placeholder flags move to Tile.IsDocument, Tile.IsAudio, Tile.IsVideo and Tile.HasNoFile, and visibility moves to ShowsIcon. These names line up with the grid tiles in MediaView, which now use HasNoFile, ShowsIcon and ShowsVideoMark as well. One vocabulary across the views is the point. I could keep the old names as forwarding properties on the view model, but that doubles the surface and hides drift. The "Shows…" names also say plainly that the view model, not the view, decides visibility.

The back/close pairing needs care. Both still run CloseCommand, one bound to !IsPopup and one to IsPopup, so exactly one is visible in either mode. The frame's card class switches on the same flag. Renaming only one side would leave two buttons showing, or none, so the three bindings change together.

The OnKeyDown override asks the view model's HandleKey first and swallows handled keys. The reshaped view model probably no longer offers HandleKey in that form, so I drop the override rather than keep a call into something that may be gone. I still need to confirm where the viewer's keys (previous/next, close, zoom) are handled now. If they are not handled anywhere, navigation by keyboard regresses quietly. Tone items are probably objects with a Label instead of plain strings. I add a small static builder that produces a TextBlock bound to Label, and I must make sure the tone ComboBox actually uses it as its item template. Otherwise the dropdown shows type names.

Edge cases: Tile may be null for a pure image, and bindings through a null Tile fall back to false, so no kind class applies. That is the same as before with Placeholder. HasNoFile plus a kind flag still stacks classes, as the comment says. The Copy button keeps its Click handler and only its visibility path changes. The crop editor and viewer image must move to Picture together, or editing shows a different image from viewing. The crop editor comment still mentions Bitmap and should probably be reworded.

A headless test should set a real MediaViewerViewModel as DataContext and assert that no binding errors are logged. It should check that toggling IsPopup flips back, close and the card class in lockstep. ShowsSteps false should hide both step buttons. The tone box should render each option's Label, and moving the straighten slider should update FineRotation.